The revive screen still pulls in tweener and persistence namespaces it never uses, alongside a UITweener alias that is not needed. Its teardown sequence also calls Delay and Finish without saying whose. This screen should build cleanly with only the imports it needs, like the other screens being tidied.

The file imports Telretor.Entities.Tweener, a UITweener alias and Telretor.Persistence. When the screen hides, it stops the revive sound, then runs Sequence(Delay(0.3), Finish(...)) so the 0.1 s action delay and 0.2 s exit animation finish before OnHide and Destroy(true) run. Delay and Finish are called unqualified. Once the tweener namespace and alias are dropped, those bare calls probably have to come from the screen's own base members. Writing this.Delay and this.Finish makes that plain and matches the new popup and Game screen, which call Delay, Finish and Sequence on a node.

I'll drop the three usings and qualify the two calls. The timing stays 0.3, and OnHide then Destroy(true) keep their order. The sibling screens get the same import cleanup. What to verify is that the project compiles and that hiding the revive screen still waits 0.3 before it tears down.